Two problems in the print window. The Page setup button does not let the user edit the page settings the card is actually printed with. And when several pages print, the text is sized differently from one page to the next. Page setup should change the settings the document prints with, and every page of a run should get the same text size.

The Page setup handler in button1_Click calls pageSetupDialog1.ShowDialog without pointing the dialog at printDocument1. That means it is not editing that document's page settings, and probably fails outright if nothing else has given it settings. Setting pageSetupDialog1.Document = printDocument1 inside the click handler, right before the dialog is shown, makes it take the document's current settings. I set it on every click rather than once at load because a loaded print format replaces those settings, and the dialog should show whatever is current.

AppropriateFont measures s with the font f it is given, then scales f.Size by the fit ratio. The caller probably passes back the font from the previous page, so each page starts from the last page's result and the text size changes page to page. The fix is to measure at maxFontSize and scale from maxFontSize, keeping the clamp between minFontSize and maxFontSize and the final re-measure into extent. Then the output depends only on s, layoutSize, the size limits and f's family and style, not on f's size or what ran before. A test should print with numericUpDown1 above 1 and check that every page's text comes out at the same size.